Adding a new record fails on database backends that don't support the ifnull function in the id lookup. New records should still get the next id after the largest existing one, or 1 in an empty table, on every backend the program supports.

Right now the insert path asks the database for "SELECT ifnull(max(id),0)+1" on the table in var__main_dictname and stores the result in s2 as the new id. Using ifnull ties this query to engines that have that function. Other SQL dialects spell it differently or lack it, so the query probably errors out before any row is written. Switching to another engine-specific function would only move the problem. Instead I'll ask for plain max(id)+1, which is widely supported, and handle the empty-table case in the program itself.

On an empty table, max(id)+1 yields NULL. I'm assuming __main_readric.GetValue(0) hands NULL back as an empty string, which I still need to confirm. With that, s2 becomes "1" when the value is empty and the returned value otherwise. If ReadNextRow returns false, s2 stays as it was, same as today. A test should check that the first insert into an empty table gets id 1 and a later insert gets max+1, on each backend.